The UI lookups in CameraMain, and in the shared Scene helper class, use the old non-generic component lookup. They pass typeof(Dropdown) or typeof(Text) and then cast the result. Every read or write of a dropdown value, caption or the debug text is wrapped in nested parentheses and casts, which makes these short statements hard to read and easy to get wrong when editing. I want the same lookups written in the idiomatic, strongly typed Unity style across these files. Behaviour must stay exactly the same: same objects found by name, same values read and written.

Right now CameraMain reaches every UI element the same way. It calls GameObject.Find with a name such as "DropdownPrimary", "DropdownSecondary", "DropdownPriority" or "DebugText". It then calls GetComponent(typeof(Dropdown)) or GetComponent(typeof(Text)) and casts the returned Component before touching .value, .captionText.text or .text. This happens in the focus handler that loads the config and sets the dropdowns, in its else-branch that resets them to 0, 0 and 1, and in the method that builds jsonObj and writes "wc " plus the encoded JSON to the debug text. The Scene helper does the same in its Dropdown(name) and DebugText() accessors.

Nothing is functionally broken. The need is readability and type safety. The cast-and-typeof form buries the real operation in parentheses. The cast is also checked only at runtime, so a wrong type name would compile and fail later. The generic GetComponent<Dropdown>() and GetComponent<Text>() return the right type directly, so the cast goes away and the compiler checks the type. Wherever the old code did `(Dropdown)x.GetComponent(typeof(Dropdown))`, I can write `x.GetComponent<Dropdown>()`, and likewise for Text.

Another option the code itself suggests is routing CameraMain's lookups through the Scene helper's Dropdown(name) accessor, or caching the components in fields, since the same names are looked up repeatedly. That would be a bigger behavioural change. Caching alters when the lookup happens, and Scene may live in a separate assembly or test context, so I still need to check that. I'll keep this to a mechanical, one-for-one substitution so each statement does the same Find-then-fetch in the same order. Deduplication can come later on its own.

On edge cases, the generic call and the typeof form both return null when the component is missing. A missing object from Find still throws on the member access exactly as before, so failure modes don't change. One thing I'll leave alone is the UnityBuiltins.parseInt call wrapped around the dropdown's int .value when computing primaryIndex. It is odd but harmless, and touching it is outside this cleanup. The RuntimeServices.ToBool checks and the jsonSettings parsing also stay untouched.

Other files with the same pattern should get the same treatment so the codebase is consistent. The Scene helper's Dropdown and DebugText accessors are part of that, and there are probably further occurrences elsewhere that I should grep for on typeof(Dropdown) and typeof(Text). I'm not touching the string names passed to Find, so nothing in the scene setup needs to change.

For tests, the useful thing to pin down is that behaviour is identical. Writing config on focus loss should still produce JSON with primaryIndex, primaryName, secondaryIndex set to 0, secondaryName, highPriority and equipmentType taken from the dropdowns. The debug text should still read "wc " followed by that JSON. On focus with no plugin object, the dropdowns should reset to 0, 0 and 1. A test reading Scene.Dropdown and Scene.DebugText after those flows should see the same values as before.